Our save methods are cluttered with casts that add nothing, such as (IList), (Enum), (object) and (decimal), wrapped around values passed to writer helpers. They make the code noisy and hint at conversions that aren't needed. Strip them so each call reads plainly, while every serialized output stays exactly the same.

In SaveBindingsJson, checkValueList and changeFunList are each cast to IList before going to JsonHelper2.AddList, alongside plain AddString and AddInt calls for the neighbouring fields. The same habit shows up elsewhere in the serialization code: (Enum) before WriteEnum, (object) before SetValue, and a (ColumnFieldModel) cast on a value that probably already has that type. The fields here probably already implement IList, so the cast only restates the type, but I still need to confirm both field types before dropping it.

The real risk is overload resolution. If AddList has more than one overload, for example a generic one next to the IList one, removing the cast could make the compiler pick a different method, or reject the call as ambiguous. I will check the overload set rather than assume, and keep the cast wherever it actually chooses the path. The same check applies to the SetValue calls whose comments say the object cast picks the object overload. A test should confirm that SaveBindingsJson writes the same JSON under the CheckValueList and ChangeFunList keys as before, covering empty and null lists.